Several screens that already exist in the shell cannot be reached from the navigation tree. There is no entry for reviewing prospect signups, no way to run commission processing or imports from the Processing folder, and no maintenance page for setting up the signup forms that new leads fill out. Users who have these features are left with nothing to click. Each screen needs a nav entry under the right parent: main navigation for signup review, Processing for commission and import, and the contact maintenance folder for signup form settings.

This extension method builds the whole nav tree by calling registry.Register with ControlDefinition.FromSymbol, passing a key, a label, a Symbol, a factory, and a parentKey. Top-level entries such as "reports" and "opportunities" hang off "nav.main". Processing items hang off "processing". Contact-related maintenance pages such as the entity merge page hang off "maintenance.contact" and carry a description. The signup review control, the commission processing control, the import control and the prospect signup settings control have no registrations, so nothing in the tree can open them. Fixing that means four more registrations in the same style, not a new mechanism.

The existing comments matter here. "opportunities" is noted as the key CoreGates gates on the OpportunityPipeline capability, and another comment says keys must stay identical on both sides. So the signup review key must match whatever CoreGates checks for the ProspectSignup capability. I plan to use "signupReview" and place it beside "opportunities" with a matching comment, but I still need to confirm the gate really uses that string. If it differs, the entry either shows for everyone or never shows.

I reference the new controls by fully qualified name, as the opportunities entry does, rather than adding using directives. The namespaces are Galtaro.Shell.Presentation.ProspectSignup, .CommissionProcessing, .Import and .Maintenance.ProspectSignup, and the fully qualified names keep it clear where each control lives. Commission processing and import go under "processing", next to recurring process and physical inventory. The signup settings page goes under "maintenance.contact" with a short description, like the merge page. I reuse Symbol.AddFriend for both signup entries so they read as a pair. I also need to check that "import" and the other keys do not collide with anything already registered, and that Symbol.Import exists.

A test should build the registry and assert that each of the four keys resolves. Each should have the expected parent, and each factory should return the right control type. A second test should tie "signupReview" to the ProspectSignup gate, so that renaming either side fails loudly.